In deploy mode, when a player moves a ship onto another and then presses Redeploy, the board reports the layout as valid, but ships that were marked invalid earlier can still be drawn as invalid. Redeploy also sets the overall validity flag without checking the new random placement. After any redeploy, each ship's state and the overall flag should match the actual layout, with no stale invalid marks left behind. The fleet tests should check the per-ship states reported to the board, not only the overall flag.

Right now `Redeploy` sets `isValid` to true before it calls `SetRandomParametrs`, and then `SetShipsParametrs` redraws. Nothing resets each ship's `Validity`, so a ship marked `ShipState.Invalid` by an earlier overlap keeps that state, and the board redraws it as invalid even though the overall flag says valid. `NoteIntersection` only sets ships to Invalid when they overlap. It never sets them back to Valid, so old marks also stay when a ship is moved out of an overlap.

My fix is for `NoteIntersection` to first mark every ship `ShipState.Valid`, then run the pairwise check. `Redeploy` then sets `isValid` from the return value of `NoteIntersection` after the random placement, instead of setting true by hand. That keeps one source of truth for validity. Another option is to reset `Validity` inside `Redeploy`, but that would leave the stale-mark problem in the move path, which also goes through `NoteIntersection`. Doing the reset there fixes both paths. Because ships are compared in ordered pairs, both ships of an overlap still end up Invalid.

In the test, the fake `IUIGameBoard` needs to store the state passed to `SetShip` for each ship type. Then I can assert that no state is Invalid after a valid move and after `Redeploy`, and that the Cruiser is Invalid after it is moved onto another ship. While in the tests I'll also check that `NewGame` resets `Turn` to 0 after a finished game.